The product data folder under common application data (Sony Corporation\PELVOVAN Care), and the cleanup that deletes it, are defined privately inside the language mapping tests. New EULA state tests also need the folder created before they run and removed afterwards. Each test class should not carry its own copy. Tests should share one definition of the folder location and its setup and teardown.

Today the language mapping tests hold a private static DataFolder built from CommonApplicationData, "Sony Corporation" and "PELVOVAN Care". Their Manual helper writes index.html files under it. A private Clean deletes the parent of that folder recursively in each test's finally block. The EULA state tests I am adding need the same folder. On Windows the installer makes it, so the tests must make it in their constructor and remove it in Dispose. Copying the path and the delete into a second class would let the two drift apart.

So I am moving the path and both operations into a small internal static helper next to the existing test support code. It has a Folder field, a Create method and a Remove method, and the support file gains a System.IO import. Remove keeps the current behaviour: it deletes the parent "Sony Corporation" directory, not just the product folder. In this file, Manual builds its path from the shared Folder, and both finally blocks call Remove instead of Clean. The assertions stay as they are, including the one checking for an empty manual path after cleanup.